The report code does not compile for every framework we target. Splitting tag parameters on the parameter delimiter uses a call form that some older targets, probably .NET Framework or netstandard2.0, lack. The library needs to build on all targets, with parameter parsing unchanged.

Both `InitNew` and `TestUnixEpoch` split `cmd2` by calling `Split` with the single char `ReportTag.ParamDelim` plus `StringSplitOptions.None`. That overload, a lone char together with options, probably exists only on newer runtimes. On older targets the only matching overload takes a char array with options, so these calls break the build there. The fix is to wrap the delimiter in a one-element char array. The result is the same on every target, and I don't need conditional compilation or a string delimiter. Keeping `StringSplitOptions.None` matters: empty segments must still count. Otherwise the checks in `InitNew` (fewer than 2 or more than 4 parameters) and in `TestUnixEpoch` (anything other than exactly 1) would judge inputs differently.

The same pattern appears elsewhere in the report code. That includes the relationship field-pair split and the expression-argument split, and they need the same treatment. I'll also drop the unused SkiaSharp using. A useful test builds against the older target and feeds inputs with empty parameters between delimiters. It confirms that the parameter counts and the thrown errors stay the same.